In the hero upgrade grid, heroes that are already selected are drawn dark, and once the selection limit is reached every hero goes dark, selected ones included. Only heroes that can no longer be picked should look dark. Selected heroes should keep their normal or filter-dimmed look.

Right now UIHeroUpgrade_GridViewObject sets visibleType to DARK when isOkToSelect is true or when data.IsMaxSelection returns true. That condition is backwards. Judging by the old comment, isOkToSelect probably marks a hero that is already selected, and so can be tapped again to deselect it. The cause is a bad boolean. A hero should go dark only when it is not already selected and the limit has been hit. So the condition becomes !isOkToSelect && IsMaxSelection.

The DARK override still comes after the filter check, so a locked-out hero still beats the DIM look. A selected hero that fails the filter now shows DIM rather than DARK, and that seems right. The comment needs rewording to match. A test should check three cases: a selected hero at max selection is not DARK, an unselected hero at max is DARK, and below the limit nothing is DARK. I should still confirm how isOkToSelect is set elsewhere in this file.